The reports under MIS > Finance that are delivered as sheets have no test coverage. These are PDC status (pending, returned, returned-replaced), the offline and online collections, enrollment data, centre and payment transfers, and bank reconciliation. The Pre-Result Analysis menu item is in the same position. Each report relies on the server's export job to put a sheet on the FTP area, which the client then fetches and unpacks. We want tests that run each report over a March 2018 range and confirm that a sheet arrives holding the expected rows, so regressions in this path surface.

The home tests already seed one student, fee plan, collections, registration and transfer, and they check a label-based report such as OTAT-Cash. None of them exercises the reports whose output is a sheet. In those reports, clicking Button1 on MISF1 asks the server to export a view. The result is packed, put on the FTP area and then fetched and unpacked, and Button3 (Export) only becomes usable once that has worked. Because the export steps come back as results of the query, the data module can probably carry them out on the client side. Once that works, the test only has to drive the UI and read the sheet that lands in the temp SovereignFTP folder.

Most of these reports would produce empty sheets from the current seed data, so the seed needs to grow. The PDC reports need rows in payments for a T9 enrollment. I need one pending cheque, one returned cheque whose replaced points at a cleared DD, and that DD itself, with instrument numbers 600001, 600002 and 600003. Each PDC variant and the bank reconciliation then has a distinctive number to look for. The online collections report needs a Card row beside the two Cash ones. Enrollment data needs an enrdate on the student, set to 2018-03-04 so it falls inside the range. The transfers report splits by type, so I add a 'payment' transfer of 900 next to the existing 4000 'transfer'. The new payments rows must be deleted before they are inserted, keyed on their enrollment number, so the static constructor stays repeatable.

For the MIS test, I considered writing one test per report. The menu items all lead to the same MISF1 form with the same date boxes and buttons, though, so a table of (menu text, sheet name, marker) drives one loop. The loop looks each item up across the Finance, Registration and Enrollment drop-downs by text. It types 01032018 and 31032018 and clicks Button1. It then asserts Button3 is enabled, naming the report in the failure message, and reads the sheet file. The contents are checked after RunUi returns, so a failure inside the UI thread does not swallow the sheet assertions. I also assert that the message boxes include "2 rows copied, Presss any key to continue.", with the typo as the code shows it. That catches the shell output surfacing the way the server's would.

The edge cases sit in the markers. "Cash" and "Card" separate the offline and online collection sheets. "4000" and "900" separate the CC and PP transfer sheets, which show the type filter is applied. The instrument numbers show that each PDC status report picks the right rows, and that reconciliation sees the cleared DD. For EnrData the marker is the enrollment number itself.

Pre-Result Analysis is reached from the home menu and prompts for a test date. I feed it 15012018, which matches the registration's tdate of 2018-01-15. Its sheet, preresult.xls, should contain a tab-separated row for centre 11 and program P1 with counts of 1 and 1. That follows from the single registration and its qualified aptitude result.

Names in the SovereignFTP folder are taken from the export step's file name, so the test paths have to match those names exactly. If a report's sheet name differs, the test fails on reading the file, which is the signal I want.